The entity classes for the "ModelNW" model in QuadaDor.Test.Linq cannot be linked to each other while they are detached. Adding an order detail to an order, setting a product's supplier or giving an order a customer probably fails today, because the classes do not declare the associations their navigation properties refer to. We want these five associations to work on detached objects under Mono's Entity Framework: order–details, product–details, order–international order, customer–orders and supplier–products. A change made at one end must be visible from the other, and an order with its line items must survive DataContract serialization.

The navigation properties in this file reach their related ends through the RelationshipManager, using names like "ModelNW.FK_ORDERDETAILS_ORDERID_ORDERS_ORDERID" and role names such as "Orders" and "OrderDetails". For entities not attached to a context, the relationship manager has to find these associations in assembly-level metadata. This file only has its using directives before the namespace, so there is no EdmSchemaAttribute and no EdmRelationshipAttribute. As a result, the first Add or reference assignment probably throws because the relationship cannot be resolved.

I will declare EdmSchemaAttribute and one EdmRelationshipAttribute per association, grouped in a region above the namespace. This is the same approach the sibling "Model" file in the EntityFramework namespace is getting. I could instead load the CSDL into a MetadataWorkspace at runtime, but that needs a context or connection, and these classes are meant to work detached. Each attribute must match the navigation code exactly: the namespace "ModelNW", the FK name, both role names and their CLR types, and the multiplicities. Orders→OrderDetails and Products→OrderDetails are One to Many. Orders→InternationalOrders is One to ZeroOrOne. Customers→Orders and Suppliers→Products are ZeroOrOne to Many. If a multiplicity is wrong, a reference end could behave like a collection, or the other way round. I still need to check that this model has no further associations, and that having EdmSchemaAttribute in both model files is fine if they build into one assembly.

The tests should link each pair from one end and read it back from the other using these exact relationship and role names. They should show that moving a detail to a second order removes it from the first, because its order end is One. They should also round-trip an order with two line items through DataContractSerializer and check the property-change events and the null checks in the factory methods.